In the criteria-building activities, local names are unclear or misspelled: sessionHandle, s, param, par, extention. The placeholder-substitution code in the Snape and Document activities reads differently for the same logic. The names should be clear and consistent so the two activities are easy to compare and maintain, with no change in behavior.

The Snape activity casts the object space to IObjectSession and stores its Session in a variable called sessionHandle. That name suggests a handle, but the variable holds the Session object itself. For each parameter, the activity builds the "{Name}" token in a variable called param. It then replaces the quoted form "'{Name}'" first and the bare form second with the OperandValue string. The Document activity does the same thing using s and par, and the format helper spells extention. The logic matches in both activities, but the naming differs, which makes them harder to compare side by side.

I'll rename these to session, placeholder and extension in both activities and in the helper. The code stays as it is: the quoted form is still replaced before the bare form, and the null and empty checks are untouched. I am not merging the two substitution loops into a shared helper, because this should stay a rename only. Nothing should fail to compile as a result, since these are all locals. Existing tests of criteria substitution, such as "Code = {Code}" producing "Code = 'A1'", should still pass without any changes.